When a CopyTransform has a non-zero smoothFactor, the follower stops partway if the leader moves once and then holds still. It never reaches the leader's position or rotation. With smoothing on, the follower should keep easing toward a stationary leader until it catches up.

The CopyTransform update copies position only when target.position differs from lastTargetPos, and rotation only when target.rotation differs from lastTargetRot. That gating is fine for an instant copy. Under smoothing, though, each copy moves the follower only part of the way. On the next frame the leader is unchanged, so the condition is false and the follower freezes short of the goal. I'll let the copy run every frame whenever smoothFactor > 0 as well as when the target changes. Keeping the change check for the unsmoothed path preserves its skip-when-idle behaviour.

The test should load the scene and set smoothFactor to 10 on the follower. It then moves the leader once in both position and yaw and runs enough frames, 300, for the easing to converge. Finally it asserts that the positions are near and that the rotation angle is under 0.01 degrees. A leader that is still must be covered for position and for rotation separately.